The database test fixture starts the program without the splash screen, but the splash's constructor is what joins the user log and the message events. Today the start-up tests build their own splash on demand, and the report test for print preview and chart has to attach the user-log handler by hand. Whether that wiring exists therefore depends on which test runs first. Every test in the database collection should see start-up wired exactly as the real program does, so user-log rows are written consistently without per-test patches.

Right now StartTests keeps its own shared frm_Splash and a Start() helper. The helper creates the splash the first time it is called and turns off Timer1, so the fade-in chain, which ends the program at the lock, never runs. Each Job test in StartTests calls Start(), and so does Logged_In_Main. Log_In fills TextBoxUsername and TextBoxPassword on that instance and invokes cmdOK_Click through reflection. The Behind_Lock fixture, meanwhile, runs the start-up steps without any splash. Because the splash constructor is where the user log gets attached to the library's event, ReportTests.Job50 wraps its work in AddHandler/RemoveHandler for User_Log_Event with MdlUser.Amval_User_Log.

The cause is that the splash exists only if a StartTests test has run. Within the shared "Database" collection, the event wiring depends on test order. If a StartTests test has already built the splash before Job50 runs, Job50's manual AddHandler probably attaches the same handler a second time, and the User_Opr count it compares against could come out doubled. If Job50 runs first, only its own handler is present. Either way, the state differs from the real program.

So I will make the splash part of the fixture. Behind_Lock gets a public shared Splash, built in its constructor with Timer1 disabled, the same way Start() does it now. The fixture runs once before the collection's tests, so every test sees the events joined exactly once, as they are in production. I considered having ReportTests call a shared Start() as well. That would leave every other test that logs a user action to remember the same call, and it would keep the wiring tied to test order, so I am not doing it.

In StartTests, the Splash field and Start() go away. Log_In and the reflection call point at Behind_Lock.Splash, and the Start() calls drop out of Logged_In_Main and the Job tests. Job50 loses its Try/Finally and handler lines. I still need to check whether any other test in the collection attaches User_Log_Event or message handlers by hand, since those would now double up. The splash is never shown or disposed. That matches how StartTests already treated it.

A test should pin down that Job50 still sees the expected growth in the User_Opr count for Noe_SU = 2 with no manual handler, and that the count does not change with test order. Job1 should still refuse at the lock and then log admin in through the fixture's splash.